The main form still calls Module1 helpers by their old descriptive names: the dark-colour check, the screen-point calculation, panel clearing and zoom population. Module1's helpers are being merged and renamed, and other forms already use the new entry points. The main form must follow so the project builds, with menu colours, dialog placement and zoom refresh working as before.

Today the main form uses Module1.is_dark on GCM.panel_color to choose the title-bar colour set for mtopMenuStripRenderer. It places the appearance dialog and the evidence review dialog with Module1.get_screen_point(0.1, 0.1). On a zoom change it hides mainScrollPanel, empties it with Module1.clear_panel and calls Module1.init_zoom_population. The other forms show the helper layer being consolidated. initialize_win_color and is_dark both become kcq. rc_frm_wh and get_screen_point both become kct, and the new MainForm constructor already sizes itself with kct(0.8, 0.8) and places itself with kct(0.1, 0.1). So the old names probably no longer resolve, and this file has to switch over.

I change only the call targets: kcq in the dark-colour branch, kct for both dialog locations, kby for the panel clear and kcs for zoom population. The arguments and the surrounding flow stay exactly the same. I could keep thin wrappers under the old names, but that would leave two names for one helper, which is what the consolidation removes. One thing to check is that kcq returns a bool usable in the if here, since ShowDataGridViewForm ignores its result. Get_last_uid_pos is still called by its old name; I need to confirm it still exists. Tests should cover that the project compiles, that dark and light panel colours pick the right renderer colours, that both dialogs open at the same offset, and that a zoom change still empties and refills the panel.